The craft request tells the server only which item is being crafted. It never says which bag item the player chose as material, so the server has to guess which material to socket in. Players should be able to pick the material from their bag in the workshop, and the request should carry that choice. Descent should work the same way, by explicit choice and not by "any matching item".

Right now REQ_CRAFTITEM holds only the header and Pos, so ReqCraftItem sends the item's slot and nothing more. The server is left to find the material for the next socket itself. REQ_DESCENTITEM already has a MaterialPos, but its doc says SLOT_TOTAL_CNT means "any", and the client has probably been sending that value. The workshop panel now lists bag materials and tracks the one picked, with SLOT_TOTAL_CNT meaning none is picked. Given that, craft should carry the chosen slot too. I'm adding a UInt16 MaterialPos after Pos, and the layout is Pack = 1, so the server's struct has to match byte for byte. That part still needs checking on the server side.

ReqCraftItem also needs to take the new argument and fill it in. Callers in the craft panel then pass the panel's MaterialPos. For descent, SLOT_TOTAL_CNT should no longer mean "any", so I'm dropping that wording from the comment. Tests should check that the craft request carries the listed gem's slot, that descent carries the chosen sword's slot, and that a second descent with nothing put in sends SLOT_TOTAL_CNT.